When a line carries bin allocations and batch/serial sub lines, the sub lines do not record which bin they belong to. Each sub line should carry the BinAbsEntry of the bin allocation with the same LineId. Without it, later steps cannot tell which bin a batch or serial was taken from.

Today the helpers here look up bins and sub lines separately. GetBinsFromLine and GetBinFromLine search the line's bin allocations, and GetExistingSubLine searches the sub lines by LineId, DistNumber and an optional bin. None of them writes the bin onto a sub line. The link between a batch/serial sub line and its bin exists only through the shared LineId. Code that receives a sub line on its own, probably the pick-order and pick-and-pack scanning paths being extended alongside, has no BinAbsEntry to read.

I'm adding a small static helper. It walks line.SubLines, finds the first bin allocation whose LineId matches, and sets subLine["BinAbsEntry"] from it. I'm not reusing GetBinFromLine because that needs a binAbs up front, and the bin is exactly what I'm trying to find. When no allocation matches, I leave the sub line untouched rather than writing zero, so an existing value survives. If several allocations share a LineId, the first one wins. Tests should cover a match, a sub line with no match keeping its prior value, and duplicate LineIds picking the first allocation.